Creating blocks, inserts, leaders, multilines and dimensions on the drawing area does not work. AddBlock, AddInsert, CreateInsert, AddLeader, AddMline, AddRotatedDimension, AddAngularDimension and the Create…Dimension methods all throw NotImplementedException, so any code that builds these entities fails at once. These calls should create the entity and return it. AddBlock should honour its retain, delete and convert modes. Defining a block under a name the drawing already has should return null and leave the drawing as it was. Without this, block-based and annotated drawings cannot be produced.

Today this part of sdDrawArea declares AddBlock, CreateInsert, AddInsert, AddLeader, AddMline, AddRotatedDimension, AddAngularDimension, and the align, angular, diameter, radial and rotated Create…Dimension methods. Every one of them is a one-line stub that throws NotImplementedException. The classes they would return are not usable either. sdBlock has auto-properties for Entities and blockP that are two separate, unset lists, and its Move throws. sdInsert is a bare partial with nothing that places the block. So the gap is not only in the drawing area: blocks and inserts need real behaviour before any of these creators can return something meaningful.

I want the real implementations together in their own partial file of sdDrawArea, because they form one coherent group. Filling them in place would mean scattering them through this long list of other stubs. Because C# rejects two bodies for the same member, the stubs here must go when the real methods arrive. Leaving them would not compile, and renaming would break callers.

The behaviour I am aiming for is as follows. AddBlock first checks the block table for the name and returns null if it exists, before touching anything. It then clones each object and moves the copy by the inverse of basePoint, so the base point becomes the block's origin. It adds the block to the table. For any mode other than retain it removes the originals, and for convert it also places an insert of the new block at basePoint. CreateInsert builds an insert at the origin with unit axes and assigns the block. It attaches the insert to the drawing without listing it. AddInsert is CreateInsert plus AddObject. AddLeader copies the current dimension style, takes three vertices with the arrow at the first, and sets its plane frame. AddMline uses the "Standard" multiline style and starts with no vertices.

One signature shifts: AddRotatedDimension's last parameter becomes a double rotation instead of an int. Existing callers passing an int still compile through implicit conversion, but I should check call sites that relied on the old type. Alongside this, sdBlock needs a real constructor in which Entities and blockP return the same list, and a Move that offsets every entity. sdInsert needs its frame, with the axis ends and the insertion point last and mirrored in VertexList[0]. It also needs a SetTransform that uses only the directions of the matrix axes, and a GetMatrix for placing block entities. The dimension creators also need bodies, and the rest of the callers probably need a look to confirm nothing depended on the throwing behaviour.

Edge cases worth care: a duplicate block name must leave the drawing completely unchanged, which is why the lookup comes first. A delete or convert mode must remove only the originals and not the block copies. In convert mode the insert lands at basePoint and not at the origin. An empty object list should still define an empty block rather than fail.

Tests should pin down the following:
- AddBlock with an existing name returns null and neither adds a block nor removes objects.
- Block entities sit relative to the base point.
- Retain keeps the originals, delete removes them, and convert removes them and adds exactly one insert at basePoint.
- CreateInsert's result is attached but not among the listed objects, while AddInsert's is.
- AddLeader holds three vertices in order with the dimension style copied.
- AddMline has the Standard style and no vertices.
- sdBlock's Entities and blockP are the same list after assignment.